The business layer no longer builds against the model's enums. `DateAndTimeFormat` now names its orders by day, month and year sequence (MDY, DMY, YMD) instead of the older spelled-out members. The energy-unit check refers to calorie members of `QuantityID` that the code should not depend on. The date and time formatting helpers and the energy conversion helpers need to compile again and keep producing the same format strings for each date order. The `isKJ` flag should be true exactly when the user's energy unit is kilojoules, so its name and its meaning agree.

This class has two helpers that read the user's energy unit through `uw.UserSettings.GetUnitEnergy()` inside a `UnitOfWork`. Both set `isKJ` to true when the quantity is `ENERGY_CALORIES` or `ENERGY_KILOCALORIES`. The flag is named for kilojoules but is raised for calorie units, so anyone reading the later branches has to translate its name in their head. The helpers that follow switch on a `DateAndTimeFormat` value using `MMDDYYYY`, `YYYYMMDD` and `DDMMYYYY`. They return a format string for date plus time, long date, short two-digit-year date, and one more long date. In every switch the DMY case shares its body with `default`.

The cause is a wider renaming of the model's enums. The neighbouring code shows the same sweep: `ErrorCodeTransferModule` members now use upper-case names such as `SUCCESS` and `E_PCSC_RES_MGR`. `UserSettingEnum` members have moved to `COMPANY_NAME` style. The options view model picks `DateAndTimeFormat.MDY`, `DMY` and `YMD` where it used to pick `USA`, `Australia` and `Universal`. Because this file still uses the old names, it stops compiling. The date switches are a straight rename. MMDDYYYY becomes MDY, YYYYMMDD becomes YMD, and DDMMYYYY becomes DMY. DMY stays grouped with `default`, and every format string stays exactly as it is.

For the energy check, I mean to test for `QuantityID.ENERGY_KJ` so that `isKJ` says what it means. This is a change in meaning, not only a rename, so I have to keep it honest. The comment right after the check says a calories or kilocalories unit is scaled by 4.187. I still need to look at how each helper branches on `isKJ`. The goal is for kilojoule users to get kilojoule output and calorie users to get the scaled value. If a branch was written against the old inverted sense, it has to flip with the flag. Otherwise the output would quietly swap units for everyone. I could instead keep the calorie test and rename the flag. But the calorie members are exactly the names I don't want this code to rely on, and that would leave the question open again.

Other places need a look as well. Any remaining reference to the old `DateAndTimeFormat` members elsewhere, including the options list and its `MDY` fallback when nothing is selected, needs checking. So do stored user settings that persist the enum as an integer or a name. If the underlying values changed, a saved preference could load as the wrong order. The repository's catch blocks now name `System.Data.Entity.Core.EntityException`, which suggests the Entity Framework reference moved too. This project's references probably need the same update.

Tests should fix each `DateAndTimeFormat` value to its exact string in all four helpers. They should check that an out-of-range value falls through to the dd/MM form. For energy, they should feed a kilojoule setting and a calorie setting through both helpers. The kilojoule case should return the stored value unscaled, and the calorie case should apply the 4.187 factor. That way a reversed flag shows up at once.